Several helpers in MathUtil give wrong results. Get1IsSlowHigh does not return 1 at rate 1 for a nonzero start_rate. A curve built from Hermite segments stops its frame range at the last segment's start rather than its end. The shuffled id array is not a fair shuffle. The homing rotation's fallback up direction can end up parallel to the direction it faces. GetRandChoiceId makes the id after the skipped one twice as likely. Each helper should do what its name and comments promise, because the callers depend on smooth curves, even randomness and stable turns.

Get1IsSlowHigh remaps rate into the range from start_rate to 1 and squares it. It then divides by (1 - start_rate), but the squared values run from start_rate² to 1, so the denominator has to be 1 - start_rate². As it stands, rate 1 with start_rate 0.5 gives 1.5 instead of 1, while rate 0 still gives 0. In the Hermite-adding code, mEndFrame is only compared against key_frame, so a single segment from 0 to 1 gets an end frame of 0. Lookups past the end frame are probably clamped, so a sample at 0.5 never reaches the segment's middle. Updating mEndFrame from next_key_frame fixes this. The start frame should still come from key_frame.

The shuffle draws newIdx from [0, remaining). Slots that are already placed can be swapped again, and later draws can never choose the slots near the end, so the shuffle is biased. The fix is to offset the draw by i, so it comes from [i, Length) as Fisher-Yates requires. The existing % guard still covers Random.value being exactly 1. The result is still a permutation, so the sorting test stays valid.

In the homing rotation, when target_dir is parallel to upVector the code falls back to rotation * up. It then checks that fallback against upVector again, but what matters for building a look rotation is whether the fallback is parallel to target_dir. Checking it against target_dir is the correct test, and the right-vector fallback is only needed in that case. GetRandChoiceId maps a hit on skip_id to the next id, which doubles that id's chance. Redrawing until the result differs keeps the draw uniform. The redraw has to be limited to length > 1 so that length 1 with skip 0 still returns 0 and does not loop forever. A skip_id of -1 never triggers the redraw.

The tests should pin down that Get1IsSlowHigh gives 0 at rate 0 and 1 at rate 1 with start_rate 0.5. A single upward-starting segment from 0 to 1 should head right at its midpoint. Facing forward from identity should keep up as up, which probably goes through the parallel fallback. The shuffled ids should still sort to 0 through 5.